The world select screen and everything around missions does not work when the game runs headless. After the title tap, the menu never comes into view. Swiping between worlds, starting a world, and seeing a newly unlocked world revealed all break on parts that are missing from the scene or that cannot be loaded: houses, world lists, mission items, diplomas, stars and level-up popups. The first-start quality question also never appears.

These screens need to exist with the structure the game code expects, so that a full menu-to-round flow can be played and tested headless.

Right now `_WorldSelectScene` and `_WorldSelectPrefabs` are empty. The scene objects under GUI/WorldSelect can be found through `_Scene`, but they carry no movement behaviour. The `_prefabs` table has no entries for the quality popup, the six houses, the world item list, the score board, mission items, the diploma, stars, the star particle or the three level-up popups. Anything that asks for those paths probably gets nothing back, and the code that runs next fails on a null.

The needs come from the game code that drives this screen. MainStateController moves the start, shop, settings and score board objects by label in MAIN, and MissionUpdateStateController waits for a "Show" on the list container when it comes from the menus. WorldRenderer breaks a house's lock when its world unlocks, so each house needs a Lock with a Body and a Chain01 holding chain parts. WorldNavigation, UIWorldPagination and AchievementNotification probably look up their children by name: PrevButton/NextButton, PageIndicatorWhite, Label and Flash. I still need to check those lookups one by one against the names I choose.

I'll build each object with only the components and child names that code touches, and no visuals. Another route would be to special-case the controllers so they skip missing movements. I'd rather not, because then the state flow under test would no longer be the game's own. A small helper will attach a StateChangeMovement. It sets the label, the target, a time of 0.5, a delay, the states that trigger it, and an empty instantStates array, so no field is left null. The menu objects start off screen at (0, -1000). They get "Show" and a "ShowDelayed" with a 0.5 delay that bring them to zero, plus a "Hide" that fires on START and INTRO. The lists show on MAIN and MISSION_UPDATE and hide on START and INTRO. The navigation buttons get Show and Hide with no states, so only code calling them by label moves them.

Order matters in a few places. Star and the level-up popup classes go on after their children, because their setup probably looks for Locked/Unlocked or the labels, seal and buttons. The three level-up popups share one layout and differ only in the class passed in. The page indicators are spread 20 apart so they don't overlap, six of them. The quality popup needs LowButton and HighButton with colliders and UIButton.

Outside this file, the headless input path has to change. NGUI buttons probably act on the press and release as well as the click. The console program's button command should send OnPress true, then OnPress false, then OnClick. The test helper should do the same, so both match a real touch.

The tests should cover the whole flow. For a returning player, a tap reaches MAIN. A left swipe selects WORLD_2 and CASTLE, moves worldIndex to 1 and puts HouseContainer at x -40. StartButton on a locked world leaves the state at MAIN. A right swipe returns to WORLD_1 and BUNGALOW, and starting it reaches INTRO with no engine errors. On the very first start, the "SetQuality" popup is on top and QUALITY_POPUP_SHOWN is set, and a tap does not get past START. LowButton closes the popup and clears HIGH_QUALITY, and the next tap goes to INTRO. After a reset and a fresh boot, no popup opens. Finally, when WORLD_1 is set so that WORLD_2 unlocks, the tap selects WORLD_2. WORLD_UNLOCK_SHOWN fires exactly once within three seconds and WORLD_2UnlockShown becomes true. Swiping away and back does not show it again, and the world can then be started.